The TKLS firmware-update tests write their firmware files to fixed names in the shared temp folder. Examples are "j10b-fw.eraw", "j10b-broken.eraw" and "j10b-fw-cancel.eraw". When tests run in parallel or overlap, or when an earlier run leaves a file behind or still has it open, one test can overwrite or lock another's file. Runs then fail at random. Each test should get its own firmware file so the runs stay isolated and repeatable.

Right now the TKLS update tests each build a path in Path.GetTempPath() from a constant name. They write a generated .eraw image there with File.WriteAllBytes and point AppServices.FileDialogSettings at it with SetFirmwarePath("TKLS", path). Every test has one fixed file name. The broken-file test builds a corrupted image by flipping a brokenByte, and because it is probably parameterised, all its cases share "j10b-broken.eraw". If two cases or two test processes overlap, one can replace the file the other is about to load. A stale file from an aborted run may also still be held open by the firmware control, and the next write then fails.

The fix is to add a Guid formatted with "N" to each file name while keeping the readable prefix and the .eraw extension. The file-dialog code probably cares about the extension. I prefer this to deleting the file first, because deleting does nothing for files open in another process. It also beats Path.GetTempFileName, which would give a .tmp file with only a "tmp" prefix.

The same fixed-name pattern appears elsewhere and needs the same treatment. The TKAM/TKAR test's "j12-" + kind file gets the suffix. The taring folder test can drop its delete-then-recreate step and use a unique folder. The tests should still prove that each case reads exactly the bytes it wrote. Temp files now pile up with unique names, so cleanup is something to look at later.